When connections are brought up at startup, one whose configuration is in error should not be connected. It should stay disconnected while every other connection still connects normally. A bad stored configuration must not be acted on, and it must not hold back the healthy connections.

The startup path goes through `OzConnectionManager.Instance.ConnectC` for each connection. I still need to check whether it looks at `Config.ConfigurationState` before connecting. My guess is that it does not, so a connection marked `OzConfigurationState.Error` gets connected like any other. I would rather have the manager skip such a connection and leave it `Disconnected` than throw. Throwing from `ConnectC` could stop the connections after it from being brought up. It could also disturb whatever loops over the stored connections, such as the ones the SMS setup writes into the store before the server starts.

The test uses two `AtOnceConnection`s: "loaded" with a clean config and "broken" with its state set to Error. It connects "loaded" first and "broken" second, then asserts that "loaded" is `Connected` and "broken" is `Disconnected`. That shows the skip affects only the broken connection and does not throw. Both connections are disposed at the end so no state leaks into other tests that use the shared manager.